The headless engine's "type" command adds keystrokes to whatever an input already holds. A player doesn't see that: tapping an input selects its text, so what they type replaces it. Tests have to work around the gap. The auction bidding test appends digits to the prefilled "1050" and relies on the overflowing number falling back to the player's gold, and the map tests clear the input by hand before typing. I want "type" to behave like a tap followed by typing, so tests can enter plain values such as 500 or 1100 the way a player would.

Right now, typing into an input appends to its current value. The auction test shows this. The bid input starts with the lead plus the least raise, "1050". Typing "0000000" makes a number too large for the code to read, and the value ends up as the player's gold, "1000". A later "5" is appended and gives "10005", and that is the bid the test confirms. The test passes, but it runs through an overflow path no real player takes. In the map tests, the Type helper sets input.value to an empty string before issuing the type command. That hides the same mismatch a second way.

The cause is that the "type" command doesn't reproduce what happens in the real UI, where the tap on the input selects its text before the player types. I'd rather fix that once in the command than keep clearing values in each test helper. Clearing by hand misses the focus step and lets every caller drift from real behaviour. With the fix in place, the map helper's manual clear goes, and its summary should say that the tap selects the text and the typing replaces it.

The auction test then reads naturally. Typing "500" leaves the input at "500", which is below the least bid. The button click is refused and no ChooseConfirmationBox appears. Typing "1100" into the same input must replace the "500", not append to it, so it checks that replacement holds on a repeated type and not only on the prefilled value. That bid gets confirmed. The test should pin down the refusal, the "auction:bid" message carrying auction_id "107401" and price "1100", curPriceText starting with "1,100", and isYourBiddingPrice being set. Other tests that call "type" probably relied on appending as well and need a look.